The app-header parsers cast the result of `Tools.maskBinary` to `Int32` before storing it in `NumberMemoPositions`, `NumberPWMChannels`, `NumberMFChannels`, `NumberPWMGroups` and `NumberMFGroups`. The cast appears to do nothing and makes the bit-field decoding harder to read. The same kind of redundant cast turns up in other parts of the flash tool. I'd like these casts gone so that header decoding reads plainly. The counts decoded from every header byte must stay exactly the same.

In this parser, the flag byte at `bParamStorageLocHeaderFlags[0]` and the two packed bytes `bNumPWMNumMFChannels[0]` and `bNumPWMNumMFGroups[0]` go through `Tools.maskBinary`. The call takes a bit offset of 4 or 0 and a length constant such as `C_MEMOPOSITIONS_BITLENGTH`. Each result is then wrapped in `(Int32)` before it is assigned. In this layout the PWM values come from the high nibble and the MF values from the low nibble. The sibling parser reads its MF/PWM byte the other way around, as its comment about the revision swap explains. I am not touching any of that. Only the casts go.

Dropping the casts is only sound if `maskBinary` already returns a type that converts implicitly to `Int32`. I need to check its signature before editing. If it returns `int`, the cast is a no-op and the compiled behaviour is identical. If it returns a narrower type, the widening is still implicit and lossless. If it returns `uint` or `long`, the build breaks without the cast. In that case the right move is to leave the cast in place, not to change `maskBinary` just for this. I would rather remove casts that do nothing than rewrite these lines to compute the nibble inline with shifts and masks. That rewrite would change logic I have no reason to touch.

I'm applying the same cleanup in the related places: the sibling header parser, the alignment-limit and base-address reads, the `(int)(8 / 2)`-style arguments to `getVersion`, the shift in the parser loop, and the `Array.Copy` length. Each of those needs the same check that the expression already has a suitable type. This matters most for `FlashImageSize` and the `data` shift expression. A useful test decodes a header byte with different high and low nibbles. It then checks that each of the five counts equals the value produced before the edit, for both nibble orders.